Several test files carry their own copies of the same Mono helpers: reading a message box's text, and typing a path into the file dialog then pressing Open/Save. The copies have already drifted apart, so a fix to one does not reach the others. The tests should share one version of each.

In this test file, the modal handler reads the message box text itself. It looks up the private "msgbox_text" field with reflection and falls back to the form's Text. Plik also fills the editable ComboBox of the file dialog and clicks the AcceptButton. Other test classes do the same thing their own way. One finds the button by its "Open"/"Save" caption, and another builds the lookup inline with a null-conditional chain. The shared helper class already holds Kontrolki, so I am putting Tekst and WpiszPlik there. Every caller then uses the same rule. I keep the AcceptButton approach, because matching on captions is fragile.

Here the handler becomes komunikaty.Add(Tekst(f)), and Plik keeps its Func<Form,bool> shape by calling WpiszPlik and returning true, so the kroki queue still advances. The shared Tekst uses ToString with a null fallback instead of a cast. A null field value now falls back to f.Text. The existing dialog and message tests should still pass unchanged.